The card terminal helper class refers to types through the one-letter aliases D and I. Because of this, ICardTerminal, IDevice and CardTerminalReference each appear under a different prefix, even though the file already imports one of those namespaces directly. This makes the code harder to read. Please make it use plain type names with ordinary namespace imports, keeping the behaviour the same.

CardTerminals imports GarraRia.Core.Payments twice, once plainly and once as the alias I, and imports GarraRia.Core.Devices only as the alias D. The alias prefixes add nothing here. With Payments already imported, ICardTerminal and CardTerminalReference resolve without any prefix, and IDevice only needs an ordinary using for GarraRia.Core.Devices. I will drop both aliases, add that using, and remove the prefixes from the Current property, the IDevice cast in Handles, and the TryParse call in IsTerminalReference.

The one risk is a name clash. If GarraRia.Core.Devices and GarraRia.Core.Payments both define a type with one of these names, the plain names become ambiguous and the build fails. The alias may have been there to avoid exactly that, so I need to check both namespaces before removing it. GarraRia.Devices.DeviceManager stays fully qualified. Nothing should change at runtime, so a successful build plus the existing tests for Handles and IsTerminalReference, if there are any, is enough to confirm it.